When a Vungle rewarded video is shown again before the previous one reports its view event, the earlier future is replaced and never resolves, so anything awaiting it hangs. It should resolve as "not watched". Also, the ad-started event currently never logs anything.

In the incentivized show function, every call creates a new FutureImpl and assigns it to videoWatched. The future it replaces is simply dropped, so its listeners wait forever. This matches what the other ad-network wrappers (Chartboost, Supersonic) do, and they get the same treatment: before the new future is stored, the old one is completed with false. I use tryCompleteSuccess rather than completeSuccess because the old future may already have been completed by the view event, and a second completion must not fail. I am not blocking a second show while one is pending. The wrapper's contract is to return a fresh future per show, and a stale flag would lock out rewarded ads for good.

A separate bug is that log0 returns a delegate. Inside the onAdStartedEvent lambda, calling log0("onAdStartedEvent") only builds that delegate and never runs it, so the message is never logged. It needs to be invoked. The same mistake exists in Supersonic's parameterized handlers.

A test should show twice without a view event and check that the first future resolves false and the second stays pending. Then a view event should resolve the second. The start event should produce its debug log.